Opening a location in the device's maps app breaks in some cases. On phones set to a locale that uses a comma as the decimal separator, the coordinates come out with commas, so the app lands at the wrong place or shows nothing. Labels containing characters like &, # or parentheses also cut off or garble the pin name. Coordinates should always use a decimal point, and any label should arrive intact on both iOS and Android.

Right now both branches build the URL with string.Format using the current culture, so the "0.000000" format prints a comma as the decimal mark in locales like German. The iOS ll parameter is already comma-separated, so latitude and longitude fall apart, and the Android geo URI gets the same malformed numbers. For the label, iOS only replaces spaces with "+", so an & starts a new parameter and a # starts a fragment. Android puts SelectedDescription raw into the parentheses of the q part, where a closing parenthesis or a reserved character ends or corrupts the label. I'll pass CultureInfo.InvariantCulture to both string.Format calls and run the label through Uri.EscapeDataString. I'd rather not extend the Replace chain, because it only ever catches the characters I think of. EscapeDataString gives percent escapes, with %20 for a space, and that reads the same in both URL forms.

Edge cases: EscapeDataString throws on null. iOS already throws there through Replace, but Android currently formats a null label as empty, so I need to check whether SelectedDescription can be null at this point. The search-text filters in several view models get the same escaping, so query strings are handled the same way. A test should run under a comma-decimal culture and expect dot decimals. It should also cover a label with spaces, &, # and a parenthesis, and check that each platform's URL keeps the full label and the correct coordinates.